Type names produced for messages in Fensanix.Foundation.Messages are wrong for any generic type other than Nullable<T>. For example, List<string> comes out as "System.String?". Nested types also keep the CLR '+' separator. I want generic types written with their full type arguments, nullables still shown as "T?", and nested types joined with '.'. That way the emitted names read like the types they describe.

Right now GetTypeNameAsString treats every generic type as if it were a nullable. It takes the first generic argument's FullName and appends "?", so Nullable<int> is correct by accident while Dictionary<string, int> or List<Foo> become nonsense. The inner name also comes straight from FullName, so a nested argument or a generic argument inside it isn't handled. Non-generic types return FullName unchanged, which keeps '+' for nested classes.

I'll check the generic type definition against typeof(Nullable<>) explicitly and recurse on its argument. That way Nullable<Outer.Inner> or Nullable<SomeGeneric<T>> also render properly. For other generics I'll take the definition's FullName and swap '+' for '.'. Then I strip every backtick-arity suffix in a loop, not just the last one, because a generic nested type inside a generic outer carries more than one. Finally I append recursively formatted arguments in angle brackets, joined by ", ".

One caveat: for a generic nested inside a generic outer, GetGenericArguments returns the outer and inner arguments together, so they all land in one bracket list at the end. Tests should pin down Nullable<int> → "System.Int32?", List<string>, a two-argument Dictionary, a nested non-generic type with '.', and a nested generic.